User settings do not work at all right now. Storing a value does nothing, asking for a section's values gives nothing back, and checking whether music is on, or marking the weapon layout as customized, throws a not-implemented error. Settings need to be kept in memory, written to disk and read back on the next run, with music on by default. Listeners should hear only about values that really change. A game with nothing changed should not rewrite its save file. Without this, options and progress are lost and the options screen cannot run.

Today `UserSettings` is an empty shell. The constructor does nothing. The `SaveDataObject` setter discards its value. `GetEnvironnementDict` hands back null, so every caller would need a null check. All five `SetStoredValue` overloads are empty. `IsMusicOn` and `MarkAsCustomized` throw `NotImplementedException`. Nothing ever holds a value, so no later work on saving matters until this class keeps state.

My plan is for the constructor to register itself as `_instance` and load straight away. A missing or unreadable file falls back to a fresh `SaveData`, so a first launch or a corrupt save still gives usable, empty settings. That works because the `SaveData` constructor now builds one dictionary per `EEnvDict`. Dictionary access goes through `SaveData.GetEnvDict`, which also creates any section an older save lacks. That means `GetEnvironnementDict` never returns null.

I want all five setters to go through one private helper instead of five near-copies. The only real difference between them is that a `Vector3` cannot go into the binary save as it is. So the helper takes two values: the form to store, such as a `Vector3Serializable`, and the value to pass to listeners, which stays the plain `Vector3`. The helper compares the new stored form with the old one through `Equals`. If they match, it returns without marking anything dirty and without raising `EventValueHasChanged`. Boxed ints, floats, bools and strings compare by value. `Vector3Serializable`, though, probably needs its own value equality for a repeated position to count as unchanged, and I still need to check that. A dirty flag is set on each real change. `Save(writeNow)` writes only when the flag is set or when forced, then clears it. `Load` also clears it.

`IsMusicOn` reads the settings section and treats a missing key as on. A stored value that is not a bool would throw on the cast, which is acceptable because only the setters write that key. `MarkAsCustomized` stores true under its own settings key. Both keys become public constants so that tests and the options screen share one spelling. Alongside this, `SaveData` has to serialize its dictionary and `UserSettingsSerialization` needs real file save and load. `ValbezoGame`'s save, load and quit path probably has to call through to `Save`, and I still need to check that.

Tests should pin down four things. First, values, including a `Vector3`, must survive a simulated restart by clearing `_instance` and loading again. Second, quitting must save pending changes. Third, setting the same value twice must notify listeners only once. Fourth, a non-forced save with no changes must not create a file, while one after a change must.